The division settings page of the scheduling wizard misbehaves in several ways. For a division with very few teams, filling in games-per-team can try to put a value below the control's minimum and fail. The double-header break options are worked out before the ideal games-per-week value for the division is loaded, so they can reflect a stale value. The automatic infraction limit gives wrong results, such as raising the limit when games divide evenly by teams. The minimum-days and away-streak warnings also start switched off. Each case should behave correctly and the warnings should start on.

When the full-round option applies, the code sets oldIndex to the team count minus one and assigns it straight to nudGPT.Value. With one team that is 0, and a NumericUpDown throws if Value falls below Minimum. I clamp it with Math.Max(nudGPT.Minimum, oldIndex) rather than changing Minimum, because the floor is probably there for a reason and the label can still report the real round size. The same load path calls chbDHBreaks() before nudGPW.Value is set from getIdealGamesPerWeek(). chbDHBreaks probably reads the games-per-week control, so it acts on the previous division's value. Moving the call to just after that assignment fixes the order without touching the method itself.

The automatic infraction count is meant to be games per team divided by team count, rounded up. Integer division gives the floor, and it should go up by one only if infractions times team count is still below games per team. The present test compares infractions times games against team count, and that almost always bumps the value. With 10 games and 5 teams, 2*10 = 20 > 5 raises it to 3 even though the division is exact. The corrected condition leaves it at 2. The comment above it traces the old arithmetic and has to be rewritten to match the new trace. I still need to confirm that the way infractions later becomes the dropdown index agrees with the "index 3 selects 3" the new comment states.

The _WarnMinDays and _WarnAwayStreak fields currently start false. I initialize both to true so those warnings fire unless something turns them off.

Tests should cover a one-team division loading without an exception, with nudGPT at its minimum. Games 10 with teams 5 should give 2 infractions, and games 11 with teams 5 should give 3. The double-header break state should reflect the newly loaded division's games-per-week.